When a C# class derives from TwoIntCallbackImpl (and the sibling callback wrappers), calls to pin() and unpin() always go to the plain native method. If a derived C# class overrides these methods, that override never gets the correct base behaviour from native code. The calls should respect the overrides, the way SWIG directors do for other virtual methods.

Right now pin() calls CommonPINVOKE.TwoIntCallbackImpl_pin(swigCPtr) directly, and unpin() calls TwoIntCallbackImpl_unpin. On a director-enabled class, the plain entry point dispatches virtually. So when native code calls back into a C# override, and that override calls base.pin(), the call probably comes straight back into the override and recurses. SWIG's usual pattern avoids this. It checks SwigDerivedClassHasMethod with the method name and its type array, here swigMethodTypes0 for pin and swigMethodTypes1 for unpin. When a derived class overrides the method, it calls the non-virtual SwigExplicit entry point instead. I follow that pattern rather than inventing my own guard, so these methods behave like the ones SWIG generates. unpin still returns its bool.

The same edit goes into every callback wrapper: Uint, Void, String, TwoUint, IntBool, IntCallbackEvent, ErrorCode, TwoString, IntWithInt, StringInt, BoolRequest, StringBool, and so on. Each needs matching _pinSwigExplicit and _unpinSwigExplicit declarations in CommonPINVOKE and exports on the native side. I still need to check that those exist, and that the swigMethodTypes arrays hold the right entries. A test should override pin and unpin in a derived class, call base from inside the override, and check that no recursion happens and that unpin's return value passes through.